Changing the allowed or disallowed source path lists on an analysis configuration after it has been used has no effect. Filtering keeps applying the old patterns until the input settings are configured again. Updating either list should take effect on the next check, so callers can adjust the filters at runtime without getting stale matches or having to reconfigure everything.

Right now the AllowedSourcePaths setter only writes the comma-joined list into allowedSourcePaths.Value. The same goes for DisallowedSourcePaths and disallowedSourcePaths.Value. The path check builds allowedRegex lazily with the null-coalescing operator from GetRegexFromCsv and then reuses it. The existing comment says only ConfigureInputSettings clears that cache. So after the first check, a new list is stored but ignored. The disallowed side probably caches disallowedRegex the same way, which I should confirm where it is used.

The smallest fix is to null out the matching cached regex inside each setter, so the next check rebuilds it from the current value. I prefer this to rebuilding the regex eagerly in the setter. It keeps construction lazy in one place, and it avoids compiling a regex for a blank list, which the check skips anyway. The comment about the cache needs rewording to match. Anything that writes allowedSourcePaths.Value directly, without going through the setter, would still leave a stale cache, so I need to check for that. A test should run a path check, change AllowedSourcePaths so that path no longer matches (and likewise for DisallowedSourcePaths), and confirm the outcome flips. It should also confirm that setting an empty list makes every non-blank path pass the allow check again.